A backup that is renamed into the Daily or Weekly management group is still stamped as a Standard backup. Its time stamp's leading digit reads 0, so the backup list cannot tell it apart from a Standard one: it is not marked as Daily or Weekly, and it is labelled with the wrong group. A uniquely named Daily or Weekly backup should carry its own single-digit naming type. The list, the group label and the UI should then show it under its real group, while Standard and generic "Recent" names keep working as they do now.

Today the rename path writes NamingType = 0 for every renamed set, whatever the new retention is. That 0 becomes the first digit of DataSetTimeStamp, which the clients read. In the enum, the naming kinds that fit in one digit are Standard (0), the three "Recent" kinds, which the delete path reads as 1, 2 and 3, and DailySpan and WeeklySpan at 7 and 8. SMSQL_RETENTION_TIME_HOUR_9 and _DAY_6 exist, but at 21 and 23 they are two digits, so they cannot serve as a time-stamp digit. I want these two to be the naming types of uniquely named Daily and Weekly backups. That means moving them to 7 and 8.

Those two values already belong to DailySpan and WeeklySpan. DailySpan and WeeklySpan are Recent kinds, so I make them aliases of RETENT_DAILY and RETENT_WEEKLY, which are probably the 2 and 3 the delete path already reads. This also matters for the group-label switch. HOUR_9 and DAY_6 must fall through to "Daily" and "Weekly", and a C# switch rejects two case labels with the same constant. So 7 and 8 have to be free of any other name. I add a small helper on the backup set record that maps a retention to its unique naming type, returning 0 for anything else, and the rename path calls it.

The UI's BackupName checks only for '0' and sends every other digit to RecentSnapshotName, which would misname the 7 and 8 backups. It should build a unique name for any digit outside 1 to 3. Other readers of the leading digit still need a look. A test should rename a backup to Daily and to Weekly and check that its stamp starts with 7 or 8, that the list shows __Daily or __Weekly, and that the group label is right. It should also check that Standard names (digit 0) and Recent names (digits 1 to 3) behave as before.